The data layer reaches the database through several differently named helpers on Utils that do the same job. Reads go through getDataReader in the pay history remittance queries, dlSelect, ExecuteReaderAsync or QUERY elsewhere, and updates and deletes have their own pairs of aliases. Anyone reading or changing a model file has to work out which name means what. I want each kind of operation reached through one helper across the models. The pay history remittance lookups must return exactly the same rows as they do today.

Every read in this file calls Utils.getDataReader with a finished SQL string and awaits it. The result goes straight into DTO.PayHistoryRemittance, which turns it into a list. There are six read methods. The no-argument overload calls ALL("", 1, 25). The Id overload builds a SELECT on [dbo].[PayHistoryRemittance] with the Id formatted under the invariant culture. The ranged search concatenates EmployeeFK, year and month bounds and a FETCH NEXT increment. Two overloads of PayHistoryEmployeeOnlyRemittance take ALL(Search, LoadPayYear, LoadPayMonth) and append either an OFFSET/FETCH clause or a caller-supplied OrderBy. None of these methods changes the SQL it sends. They differ only in building a string and handing it to the reader helper.

The trouble is naming, not behaviour. The same read operation goes by getDataReader here, dlSelect in the SqlChangeDeleteDetails model, ExecuteReaderAsync in InvoiceAttachmentType and QUERY in VesselCrewQualification. Updates and deletes have their own spreads too: dlUpdate, dlDelete and DELETE. I am settling on one entry point per operation. Utils.V becomes the read helper, K the update and M the delete. This file only reads, so the work here is to point all six calls at Utils.V and leave each SQL string exactly as it is.

I could keep getDataReader as a thin forwarder and only change callers over time. That would leave two names for one thing, which is the confusion I am trying to remove. Renaming the call sites in one pass across the model files keeps the outcome consistent. Any caller I miss then fails to compile instead of quietly using an old alias. I am also not touching the query text or adding parameters. Mixing a behaviour change into a rename would make any difference in results hard to trace back.

Two things need a look before I trust the swap. First, Utils.V has to return the same reader type that DTO.PayHistoryRemittance already takes, or these methods will not compile. Second, the callers are not uniform in what they pass. Here and in InvoiceAttachmentType the string is a complete SELECT statement. In SqlChangeDeleteDetails, dlSelect was given fragments such as the table name followed by a WHERE clause, and those now go to V as well. I need to check how V treats its argument, probably by reading its body. It must not prepend its own SELECT to a full statement, and it must still complete a fragment. If it cannot handle both forms, the consolidation is incorrect for one group of callers.

The rename reaches beyond this file. The other model files move their reads to V, their updates to K and their deletes to M. The VesselCrewQualification file also drops its now-unused using of ErpWeb.BLL.MyCode. Once every caller has moved, I need to search the solution for any remaining use of getDataReader, dlSelect, ExecuteReaderAsync, QUERY, dlUpdate, dlDelete or DELETE. Whether the old helpers are deleted from Utils or kept for other callers depends on what that search finds.

Tests should fix the observable results, not the helper names. For each of the six methods, I want to run the same inputs against known data before and after the switch and get the same rows in the same order. That covers the default page, a single Id, a ranged employee search, the plain employee-only lookup, the offset variant and the custom OrderBy variant. I would also add a check on the exceptions the ranged and offset methods throw before any query runs, so that the validation guarding the increment and count values stays in front of the read.